In the trial build, the level-select map lets the player open every level, even though only levels 1 and 2 are free. From level 3 on, markers should show as locked until the game is bought, and pressing one should not leave the map.

Right now `SelectLevelButtons` walks `form.LevelButtons` with a foreach. It adds a `FillImageButton` to each marker and leaves its trial type at whatever the default is. So every marker behaves the same, and the trial limit never reaches the map. I want each marker's `ButtonType` set when the button is built: `SimpleButtonView.ButtonTrialType.Default` for the first two markers and `Locked` for the rest. That needs the marker's position, so I'll switch to an index loop rather than keep the foreach and add a separate counter. I'll also widen the doc comment to say which levels are free.

This assumes `LevelButtons` is ordered by level number, so index 0 is level 1. That is worth checking. The fill-image and caption children are still resolved for every marker as before. The test should complete levels 1 and 2, then check that the map shows `[LevelButtons3] Level 3 (off)`. Pressing that marker must not load a level or show the VR HUD, and the loaded scene must stay the same. After that, next level should still lead to the trial panels.